Today the fight tests do not exercise the fight the way the game runs it. The test helper loads FightingZone by hand, caches fake fighter models in the pool, and sends "SimulateActor" and "SimulateFighting" to the proxy itself. The playback test builds its own Combat and saves it straight to RecordCombat. So none of the flow a player actually sees is covered: the scene's graphs loading the map and fighters, the rounds played out, the result's OK returning to the map, and playVideo replaying the saved fight. The tests should drive the real fight from start to result, then check the return and the replay.

Right now WorldTests.Fight sets the random seed, builds placeholder models from the PlayerTemplate prefab for every placed player and every enemy, caches them in GameObjectPool, loads FightingZone directly, creates the loading bar itself, and then pokes the proxy with SendMessage("SimulateActor"). The calling test then sends "SimulateFighting" and later calls proxy.FightingOver() to bring up the result. Each step is something the scene's FSM is supposed to do, and the test does it by hand. So if the graphs break, the tests still pass. The separate playback test also constructs its own Combat and saves it, which only proves that RecordCombat can round-trip whatever I hand it.

What I want is for the fight to run from start to finish on its own. The graphs that will drive it now exist. RegionFights adds "GoFighting" and "GoDungeon" to the region world and loads the level through the loading bar. FightingZone loads the battle map, sends "OnMapCreated", places the fighters, simulates, plays each round and shows the result. LoginScene's CreateLevel now gives FightingZone its loading bar, a PlayMakerFSM on CameraRoot for the shake, and the UIPool spawn pool. With those in place, Fight should just start the file server so bundles resolve, wait until a FightingResult exists, run two frames and return it. The fighters' models come from the file server's bundles, so the pool caching goes away. I also need a Back(level) helper. It clicks FightResult(Clone)/Ok through LoginScene.Type and waits until the named level has loaded and no FightingResult is left, then runs a few frames so the region's world settles.

For playback, the proxy now saves its datas to RecordCombat in both branches, battle-type or simulated, while the manager still holds both sides. So the real fight is what playVideo replays, and the test no longer needs to build a Combat. That lets me merge the two tests into one. It logs in, seeds the random generator before attacking the NPC, fights, and checks the proxy and the result. It then goes back to RegionalMap, types "playVideo", and waits for a new proxy with datas. The replay should have the same number of rounds as the live fight, and every round's attacker should have a live gameObject. Then it fights the replay through and returns to RegionalMap again. Seeding before AttackNpc rather than inside Fight keeps the fight deterministic, because the encounter setup may consume random numbers too.

There are some edge cases to cover. The proxy index should end at datas.Length - 1, which proves every round was played and not just simulated. The result's fail panel must be inactive for a win. The enemy list is empty and killNormalNpc is false after the fight. The exp change still shows up asynchronously, so I keep the Until on main.exp. The goLevel FSM string on the result should still name RegionalMap. I take the original proxy reference before playVideo, because FightingDataProxy.Instance gets replaced by the replay's proxy.

ActionTests.Fight calls WorldTests.Fight and sends "SimulateFighting" to the proxy it gets back itself. Since Fight now returns the result, that helper should call it and return FightingDataProxy.Instance, which already holds the simulated data. Its doc comment needs the same update.

The test should pin down that the full pipeline plays out without any manual SendMessage calls. It should confirm that rounds are played to the last index and the result screen appears with the win state. OK must return to the named level and remove the result, and playVideo must replay the same number of rounds with live attackers and reach its own result.